Several methods in the SDK integration code use local variable names that say nothing about what they hold: xcambioLogin, Updv06, bdomlog, Impdit, xddbed, xdbus, FI222InGen, xxtipodoc, and similar names in neighbouring files. Anyone reading the login, company-lookup, file-size and document-type checks has to trace each value back to learn its meaning, which slows review and invites mistakes. The locals should have descriptive names that match their content. Behaviour, error codes and error-message arguments must stay exactly the same. This is a readability cleanup only.

The login helper ChekLoginAndB06 and the larger generation method both call LoginBusinessFile with two ref locals, a string named xcambioLogin and a bool named Updv06. Neither name tells a reader what comes back through those parameters. The generation method stores the login result in bdomlog, later overwrites it with the result of SDKArchiviazioneDifferitaFE, and finally returns it. Elsewhere, Impdit holds the preferred associated fingerprint record from ClsASZalveNixAnagrafiDitte.GetByPreferitoAssociato. xddbed and xdbus hold the null-safe company codes used to format error _7749398. FI222InGen is the FileInfo used for the maxDimInBytes check in three separate blocks, and xxtipodoc holds the TipoDocumento of the first body.

Nothing here is broken at runtime. The problem is that the names hide intent. I want each name to describe its value. For the two ref arguments I plan to use descrDitta and bNoPermessi, because that is what I understand LoginBusinessFile to hand back in those positions. I still need to check its signature and body to confirm the order and meaning. If I have the meaning wrong, the new names would mislead more than the old ones did. For the other locals I am choosing anagrafeDitta, dittaBed, dittaBusiness, infoFileXml and tipoDocumentoFE.

The variable bdomlog needs some thought. I could split it into separate login and archive variables, but that would change the structure of the method. A single generic name, bRisultato, matches how the variable is really used: it holds the current success flag and ends up as the return value. Keeping one variable keeps the control flow identical. The same reasoning applies to infoFileXml. Each of the three FileInfo checks sits in its own sibling if block, so reusing one name is legal in C#, just as reusing FI222InGen was. A shared helper for the size check would also be tidier, but it goes beyond a rename.

I have to keep the current behaviour exactly as it is. System.GC.Collect still runs before the login result is checked. Error _9871717 still receives utenteBf and then the company code. Error _7749398 keeps its argument order, DittaBed first and DittaBusiness second. The size comparison stays at greater than or equal to maxDimInBytes. The TD07, TD08 and TD09 test still lowercases and trims the value, and a null TipoDocumento still throws into the catch block. In the call to SDKArchiviazioneDifferitaFE, tipoDocumentoFE must go into the first position, exactly where xxtipodoc went before.

The same cleanup belongs in the neighbouring files. In the document-attribute loop, the foreach variable COpyAF becomes attributo. In the dossier code, the two TestaFascicolo locals named OTF become testaFascicolo, and they too live in separate scopes. I will search for any remaining uses of the old names so the build stays clean. Every rename is local to its method, so no public member changes.

No behaviour changes, so the existing tests should pass without edits. If coverage is thin, a few tests would pin down what must not move. A failed login should produce the _9871717 message with user and company in that order. A missing fingerprint record should produce _7749398 with DittaBed and DittaBusiness, empty strings when they are null. A file whose length equals maxDimInBytes should be rejected. A lowercase or padded "td08" should still take the simplified-invoice path. Finally, the method should return the archive result, not the login result, once archiving has run.